The Win32 interop structures in VELVORA.Core.Forms.Win32API do not match the native layouts. The bitmap description comes back with wrong sizes and fields, and the folder-browse structure is incomplete. Native calls that fill or read these structures should get correct data on both 32- and 64-bit processes.

The BITMAP struct declares bmType, bmWidth, bmHeight and bmWidthBytes as Int64. The native BITMAP uses LONG for those fields, and LONG is 32 bits on Windows even in 64-bit processes. With Int64 the first four fields take twice the space they should. Every later field, bmPlanes, bmBitsPixel and bmBits, then lands at the wrong offset, so a GetObject-style call fills the struct with garbage. Moving to IntPtr would still be wrong on 64-bit, so plain Int32 is the fix. The Int16 planes and bits-per-pixel fields and the IntPtr bmBits already match the native types and can stay.

The browse-info struct ends at callback and lparam. The native BROWSEINFO has a trailing int iImage after lParam, and the shell writes to it, so the managed struct is too short. I'll append an int iImage there. Callers that compute the struct size or rely on field order probably need a look. A test should check Marshal.SizeOf and field offsets against the native sizes on both bitnesses.